InfiniteScroll lets you choose a vertical or a horizontal layout, but the horizontal mode seems to serve no list in the game, and it costs a branch in every place where size, position and scroll offset are worked out. That makes the class harder to read and to check. The component should support only the vertical layout: items stacked downwards from the template, index 0 at the top, scrolling up moving to higher indices. Vertical lists must behave exactly as they do now. The class comment should describe the vertical behaviour only.

Right now InfiniteScroll has a serialized Direction field, Vertical by default, and three places branch on it. itemScale returns the template's rect height or width. The index calculation reads the content's anchoredPosition and uses pos.y for vertical or -pos.x for horizontal, then floors that value divided by the item size. Place offsets each item from origin, down in y or right in x. Every use of the vertical layout goes through the first arm of each branch, so the horizontal arms only add weight to read, keep correct and test.

I want to drop the enum and the field and keep only the vertical arm in each place. itemScale becomes the template's height, still returning 0f in the guard case it already has. The index becomes Mathf.FloorToInt(pos.y / scale), after the existing early return of 0. Place sets the position to origin.x and origin.y minus itemScale times the index. I could keep the enum and just hide the field in the inspector, but then the dead arms stay in the code, and that is the thing I'm trying to remove. Keeping the field with a warning for Horizontal would be just as wasteful. The comments need updating as well. The class summary, the origin comment and the itemScale comment should talk about height and "downwards". The instantiateItemCount comment says the count covers "the view plus one", but nothing in the class computes it that way, so it should simply say how many copies are made. Its Range(1, 30) and default of 9 stay as they are.

The risk is serialized data. Unity ignores a field that no longer exists, so a prefab or scene saved with direction set to Horizontal would load without an error and quietly lay its items out vertically. Before I do this I need to search the project's scenes and prefabs for that serialized value. If any use it, those lists need another solution first. Callers that refer to InfiniteScroll.Direction in code would fail to compile, which is easier to catch. The IInfiniteScrollSetup components and onUpdateItem listeners see only indices and objects, so they should not be affected, but that still needs a look.

A test should fix the vertical behaviour exactly. itemScale should equal the template height. With the content's anchoredPosition.y at whole multiples of the height, just below them, and negative, the index should come out as the floor value, including negative indices. Place should put item n at origin.y minus n times the height, with x unchanged. After scrolling one item height, onUpdateItem should give the moved item the next index.